The skinned mesh renderer component does not compile, because the same fields are declared in more than one part of the class. The field block near the top of this part overlaps with declarations in the main part, such as skinnedMeshBounds, _inflateMesh and _inflateMeshDistance. Each member should be declared once. Serialized names and defaults must stay as they are, including the 0.04 inflate distance, so existing scenes and prefabs keep their settings and new components start with the same values.

This partial of UltimateSkinnedMeshRenderer opens with a long run of field declarations. They cover material toggles, the shared and skinned mesh, bone weights, the starting and latest vertex/normal/tangent arrays, motion-vector buffers, skinnedMeshBounds, the inflate settings, the recalculate helpers, convertQuadMeshToTriangleMesh, boundsUpdateOption, _drawOption and _computeMotionVectors. The main partial already declares at least skinnedMeshBounds, _inflateMesh and _inflateMeshDistance. Duplicate members across partials are a compile error, and the rest of this block probably overlaps in the same way. Also, boundsUpdateOption is initialised to BoundsUpdateOption.BoundsRecalculate, but the enum lists None, Update, UpdateAsync, CopyFrom, BoundsFixed and some aliases. It has no BoundsRecalculate, so that initializer cannot resolve either.

I want one home for the state. I'll take the whole block out of this file and keep the declarations in the main partial. The other choice would be to strip the copies there instead, but that file is where the rest of the serialized state sits. The only thing this copy carried that the main one lacked is the 0.04f default on _inflateMeshDistance, so I move that default across. Field names stay unchanged so Unity's serialized data still binds. I still need to confirm that every other removed member has a surviving declaration somewhere, with a matching type and access level. I also need to check that convertQuadMeshToTriangleMesh still defaults to true and _drawOption to RenderMesh, and pick a valid default for boundsUpdateOption.

The motion-vector summary and the code below it in this file stay as they are. The check is that the project builds. A newly added component should show the same defaults as before, including an inflate distance of 0.04. An existing prefab should also keep its serialized material flags, inflate settings and draw option after the reload.